When a keyword (or another list-valued IPTC property) is removed from a variant after the catalog has been reopened, the removal does not survive saving and reopening. The old value comes back. Removals should persist through any number of save-and-reopen cycles, and keyword search should stop finding the removed keyword.

Keywords, IptcSupplementalCategories, IptcImageSceneProperty and IptcContentSubjectCode are stored under the string-representation key of the property rather than under the property itself. When the catalog is loaded, the text form read back from the database lands under that string-rep key. GetVariantMetadataValue currently looks up that string-rep key first and falls back to the converted list only when no text form exists. After a reopen the text form is always present. It is not refreshed when the list changes, so a removed keyword is written back from the stale text and reappears on the next load.

The fix is to always write from the list, using Image.ConvertToStringRep on the untyped list value and ignoring the cached text form. I considered keeping the text form in sync on every list edit, but that would spread the fix across every mutation path. The load-side comment should change too, because GetVariantMetadataValue no longer reads the same key. The test removes "Paris" after a reopen and saves. It then persists and reopens twice, checks that only "places|Europe" remains each time, and checks that a keyword search for "Paris" finds nothing.